The identity portal's tests never go through the portal's real sign-in. A test-only scheme takes the caller's identity from X-Test-Sub and X-Test-Org headers, so the Keycloak OIDC login, the JWT bearer path and the mapping of token claims to the user are never run. Nothing checks that /api/v1/auth/me reports the email, username, org and realm roles from a real token, that anonymous callers get 401, or that login sends the browser to the realm keeping only a local return URL. The tests should exercise the real authentication setup without needing a running Keycloak.

The test fixture builds the portal from its Program against the PostgreSQL that test.sh starts. In test services it registers a HeaderAuthHandler under a "Test" scheme and post-configures AuthenticationOptions so "Test" becomes the default scheme. That handler builds a principal with only a "sub" claim and, if the header is present, an "org_id" claim. ClientFor(Guid?, Guid?) adds those headers to a client. So every test authenticates through code that exists only in tests. The portal's cookie, OpenID Connect and JWT bearer registrations are replaced by the new default and never run.

This is a problem now because I want to test the auth endpoints themselves. /api/v1/auth/me has to read email, preferred_username, org_id and realm_roles from a Keycloak token. /api/v1/auth/login has to challenge at the realm's authorization endpoint with the right client_id and redirect_uri, and it should keep a return URL only when that URL is local. None of this can be observed while the header scheme takes over. The easy fix would be to add more headers to the handler, such as email and roles. I reject that because the tests would still check my test handler's claim mapping instead of the portal's, and scheme selection would still be skipped.

My plan is to keep the real schemes and give them a realm they can trust without any network. I generate one RSA key for the fixture and build an OpenIdConnectConfiguration with the issuer http://127.0.0.1:8180/realms/ixlaro, its authorization endpoint and that signing key. I assign it to both JwtBearerOptions and OpenIdConnectOptions through Configure. With Configuration already set, the handlers should probably use it as static metadata and not fetch the discovery document. That guess needs checking against how the app configures Authority and MetadataAddress. The issuer string must also match the realm the app is configured with in tests, which is probably supplied by test.sh or settings. I expose it as a public constant so tests can assert on redirect locations.

ClientFor then signs a token with JsonWebTokenHandler. The token carries issuer Realm, audience "ixlaro-portal", sub, a fixed email and username, realm_roles from a params array, and org_id only when an org is given. The token goes in a Bearer Authorization header. For the JWT scheme to handle this, the cookie scheme has to forward bearer requests, so the Keycloak extension gains a ForwardDefaultSelector when an IdP is configured. A new Anonymous() client turns off auto-redirect so a 302 to the realm can be observed, and ClientFor builds on it.

sub is now required, so existing callers that passed null to mean "not signed in" probably need to switch to Anonymous(). Any caller that relied on the old handler's lack of roles needs a look too. Roles serialize as a JSON array claim. I also have to confirm the portal flattens realm_roles into separate role values and does not treat them as one string. Because the key is a static field shared by every IdentityApp instance, tokens stay valid across every client the fixture creates.

The tests should pin down four things. /auth/me must echo userId, email, username, orgId and the exact roles in order for a bearer caller, and an anonymous caller must get 401 and not a login redirect. Login must return 302 to the realm's auth endpoint with client_id "ixlaro-portal" and redirect_uri at /api/v1/auth/callback. Unprotecting the state with the OIDC options' StateDataFormat must show that "/api/v1/groups" is kept while "//evil.example" falls back to "/".